The dimension clustering, the truss point search and the member clustering call the member's extremity and vertical checks with named arguments (flatten, includeCutLines, bypassPretend) that the member type does not accept, so those callers cannot build. They should compile and get the same results as the existing checks.

Right now the member has GetExtremity(ExtremityType), a form taking an extra bool, and IsVertical taking one bool that controls the ultraspan overlap. Callers elsewhere pass flatten, includeCutLines or bypassPretend by name, and no overload has those parameter names. For a member, those options do not change anything. Its points are its flat outline and hold no cut lines, and pretend handling does not apply. So I want overloads that accept the names and forward to GetExtremity(extremityType, false) and IsVertical(false). Rewriting each caller to drop the arguments would also work, but those callers are probably shared with other element kinds that do honour the flags, so I keep their calls as they are. This also means the overloads accept these flags and ignore them.

I need to watch overload resolution. Positional calls like GetExtremity(type, false) or IsVertical(false) still bind to the existing methods, because C# prefers the candidate with no omitted optional parameters. A bare IsVertical() could become ambiguous if an existing overload also has a default, and that needs a look. Alongside this, UpdateWorldBounds gets a default for updateOrigin so callers can leave it out. A test should call both methods with the named arguments and check that the results match GetExtremity(type) and IsVertical(false) for the same member.